Saving purchase plan allocations fails in two situations. If a row marked for deletion points to a budget plan record that no longer exists, the save crashes. If an allocation was copied and has no budget assigned yet, it is still charged against a budget it does not have. The save should skip the missing record and leave unbudgeted allocations uncharged, so that neither case breaks the save.

In the delete branch, the code loads budgetPurPlan with budgetPurplanDal.SelectOneByPrimary(id[0]). It then reads MakeGoodsType and the other parts to clamp negatives and rebuild MakeAmount. Only after that does it check budgetPurPlan != null. So a missing record throws before that check can help. The existing comment already admits this. Moving the null check up to wrap the whole block would work, but an early `continue` right after the lookup is smaller and reads more clearly. The later null check then always passes. I'll keep it and reword its comment instead of restructuring the used-amount update inside it. I still need to look at whether anything after that block in the same loop iteration must run even when the record is missing, because `continue` skips it.

In the second loop, any item whose RelationCode doesn't end with "DELETE" is charged against the budget. A copied allocation has no BudgetCode yet, so it should be excluded by also requiring item.BudgetCode != null. Tests should cover three cases: a delete marker whose plan id no longer exists, where the save should finish without error; a copied item with a null BudgetCode, where no budget is touched; and a normal budgeted item, which should still be charged as before.